The strategy view-model files have piled up unused and stale using directives. These include namespaces the code no longer touches and a few `using static` imports. The noise hides real dependencies and makes moving namespaces harder. Each file should import only what it actually uses, and everything should still compile.

This file in the ArbitragePortfolioStrategy view-model namespace imports CATSBizManager_CSharp.DomainModel, DomainModel.Option and ViewModel. It also pulls in several WCATSWPF view and view-model namespaces (Account, TWAPStrategy, Views.Common, the arbitrage and TWAP views) plus static imports of ReconnectHelper and CATSTWAPStrategyAdapter. As far as I can tell, the code only needs the CATSBizManager_CSharp root namespace together with CATSAdapter, Common and Properties. My plan is to collapse the three CATSBizManager sub-namespace imports into the root one and drop the rest. I'm leaving the System usings alone.

Sibling strategy files get the same sweep. I'm not going to try a project-wide automated cleanup in one pass, because some static or extension-method imports are easy to misjudge. The main risk is an extension method, a nested type, or a static member that is only reachable through a removed import, so each type I keep still needs a look. The real check is that the solution builds cleanly with no behaviour change.